The client code calls the service factory through several inconsistent names, such as GetReportConfigurationServiceClient, CreateUri and CreateHandlerUpload. I want those calls aligned to one naming scheme, so callers are predictable and the report download helper keeps working.

Today the download helper builds its service client in two places, one for the PDF download and one for the digital file download. Both call ServiceFactory.GetReportConfigurationServiceClient(). That name does not fit the other factory methods, which are being unified at the same time: upload handler URIs move from CreateUri and CreateHandlerUpload to a single GetWebHandlerUri that takes the handler name. In this file I only switch both call sites to GetReportConfigurationClient(). The event hookups, the DownloadPDFAsync and DownloadDigitalFileAsync arguments, and the startByte, chunkSize and downloadfilesize fields stay as they are.

I still need to confirm that the factory actually exposes GetReportConfigurationClient. I also need to check that it returns the same client type, with the same Completed events, so the += subscriptions still compile. Other callers of the old name probably exist and should be found with a search. A build is the main check. Beyond that, a chunked download of both a PDF and a digital file should still complete.